The automatic server connection at startup does not work properly. If no email or password is saved, the app opens the silent-fan window when it should ask for the server account. If credentials are saved, it only logs in. The PC is not linked, sensor upload does not start, remote shutdown and beep requests are not handled, and nothing checks for updates. Failures are not logged clearly. Separately, the connection check can run before the adb path has been found. The rounded-corner sizing also uses a DPI property the target runtime may not provide.

Right now, when the app connects to the server, it reads the saved email and password. If either is empty, it queues `MostrarVentanaFanSilenciosa` on the UI thread, which is plainly the wrong window for the situation. The user should land in the account setup, so the queued action becomes `ConfigurarCuentaServidor`. Otherwise it starts a background thread that calls `cliente.IniciarSesion(email, pass)` and stops there.

That bare call is the real gap. Nothing afterwards detects the server URL, links the PC, starts automatic sending or wires the remote callbacks. The login result is ignored and any error is lost. I want one background routine, `IniciarSesionGuardada`, to run the whole sequence in order. It calls `DetectarUrlServidor`, builds a fresh `ClienteServidor` and points `AlPedirApagado` and `AlPedirBeep` at `ApagadoRemoto` and `AlarmaRemota`. Then it calls `IniciarSesion` with an error out-parameter. Only if that succeeds does it assign the new client to `cliente`. Next it calls `VincularPc` with `nombrePc` and `VERSION_APP`. On success it logs the PC id, calls `IniciarEnvioAutomatico(Nothing)` and finally `ChequearActualizacionDiferida`. According to the comment I'm writing, the update check waits 5 seconds.

I build a new client instead of reusing the existing one. That way a failed login never replaces a working `cliente`, and the sensor tick never sees a client that has not logged in. A failed link does leave `cliente` pointing at a logged-in but unlinked client, and I need to keep that in mind. Each failure path logs with its own prefix ("SERVIDOR login:" or "SERVIDOR vincular:") and returns, so later steps never run on a broken session. The per-tick upload also stops calling `cliente.EnviarSensores` directly and goes through `EnviarLecturaServidor` with the same preformatted strings. The direct call captures whatever `cliente` is when the thread starts, and that may be Nothing or a stale client. I still need to confirm that `EnviarLecturaServidor` exists and guards for a missing client.

There are three smaller fixes. First, `VerificarConexion` goes straight to `DetectarSerial` without making sure `adbRuta` is set. It should fill `adbRuta` from `BuscarAdb()` when it is still Nothing, so a first check that runs early still finds adb. Second, the PATH loop declares `dir` without a type. I type it `As String` so it doesn't depend on inference settings. Third, `AplicarEsquinasRedondeadas` reads `Me.DeviceDpi`. The project probably runs under Mono, as a comment elsewhere suggests, where that property may not exist. I'll compute the radius from `CreateGraphics().DpiX / 96.0` and keep the existing minimum of 4.

Some things I need to check. `ApagadoRemoto`, `AlarmaRemota`, `DetectarUrlServidor`, `ChequearActualizacionDiferida` and `ConfigurarCuentaServidor` must all exist on the form with the matching signatures. `ClienteServidor` must expose `IniciarSesion` and `VincularPc` with error out-parameters, plus `PcId` and `IniciarEnvioAutomatico`. The remote callbacks fire on a non-UI thread, so those handlers have to marshal to the UI themselves.

A test should cover these cases:
- Empty credentials open the account window, not the fan window.
- A wrong password leaves `cliente` unchanged and logs a "SERVIDOR login:" line.
- A successful run logs "SERVIDOR: PC vinculada (id=…)" and starts sending.
- A link failure stops before automatic sending starts.
- `VerificarConexion` fills `adbRuta` when it starts out Nothing.